The field that records whether the "Temp" folder already existed before the decoder ran is named m_sTempFolderExisted. The "s" prefix suggests a string, but the field is a bool, and that misleads anyone reading the cleanup paths that depend on it. Rename it so the prefix matches its type and follows the file's naming convention, like m_iUpperLeftX. Behavior must stay exactly the same.

The field is a bool. It is set when the decoder checks whether the Temp folder under the AR file's directory exists. When it is false, the folder is created, and later the folder is deleted on the normal cleanup path in SetData and on both Ar.exe failure branches. Each of these deletions is guarded by that flag, so someone reading a guard sees "m_s…" and could reasonably think it is a string being tested. The rest of the file uses Hungarian-style prefixes: sTempfolder and sARFile are strings, and m_iUpperLeftX and m_iUpperLeftY are ints. So the clear fix is a rename to m_bTempFolderExisted. I am keeping it a plain rename rather than rewriting the if/else assignment into a single expression, so the change stays purely cosmetic and easy to review.

Every reference has to move together. That means the declaration, the assignment in both branches, the creation guard, the three delete guards, and the explanatory comment that names the field. The field is private, so no other file should refer to it. Still, a quick search for the old name across the project before finishing is worth doing, in case of reflection or stray comments. No logic changes. The initial value stays false, and the delete-only-if-we-created-it rule stays intact. No new test is needed beyond the existing ones still compiling and passing. If one exists, it should still show that a pre-existing Temp folder survives both success and Ar.exe failure.